On the C5 analysis panel and the F1 folder/file panel, most controls do nothing. Select Files, Delete, Clear All, the report path browse and open buttons, and Show Analysis Report have no effect when clicked. Changing the target file type, delimiter, line feed or comment character combos does not update the form. The "show report directly" option does not enable or disable the report path controls. On the C4 panel, picking a custom delimiter does not reveal its text box. These panels cannot be used at all until these controls respond to the user.

The handler bodies in this partial class of frmMain already do the right work. ApplyModeFilter resets the delimiter and relabels the CSV format group for the chosen file type. BrowseFiles sets the ofdMain filter per file type. RemoveSelectedRows4 and ClearAllRows manage dgvC5Files and dgvC5Folders. UpdateExtraBoxVisibility, UpdateSecondExtraBox and UpdateThirdExtraBox show or hide the custom text boxes. UpdateEnabledStates toggles the report path controls, and BrowseOutputFile, OpenOutputFolder2 and ShowReport handle the report. The F1 subs BrowseFolder3, RemoveSelectedWithSubfolders, BrowseAddFiles, RemoveSelectedSecondList and ClearBothLists do the same kind of work for dgvF1Folders and dgvF1Files. None of these subs carries a Handles clause, though, and I find no other wiring for them, so they are dead code and the controls are inert.

I could attach them with AddHandler in the constructor or in Load. The neighbouring partial files already use Handles clauses instead, for example SelectAllItems on cmdC3ClearAll.Click and SelectExcelFilesE2 on cmdE2SelectFiles.Click. Handles keeps each event next to the code it runs and needs no extra startup code, so I'll follow that convention. It only compiles if the designer declares these controls WithEvents. The C3 and E2 controls evidently are, and I'll expect the same for the C5, C4 and F1 controls, with the compiler as the check.

The mapping follows from what each body reads. ApplyModeFilter goes on cboC5TargetFileType.SelectedIndexChanged, BrowseFiles on cmdC5SelectFiles.Click, RemoveSelectedRows4 on cmdC5DeleteFileItem.Click and ClearAllRows on cmdC5ClearAll.Click. The three visibility subs go on cboC5DelimitChar, cboC5Linefeed and cboC5CommentChars. UpdateEnabledStates goes on optC5ShowReportDirectly.CheckedChanged, BrowseOutputFile on cmdC5ReportFilePath.Click, OpenOutputFolder2 on cmdC5BrowseReportFilePath.Click and ShowReport on cmdC5ShowAnalysisReport.Click. UpdateSecondBoxVisibility goes on cboC4DelimitChar.SelectedIndexChanged. The five F1 subs go on cmdF1SelectFolder, cmdF1DeleteFolderItem, cmdF1SelectFiles, cmdF1DeleteFileItem and cmdF1ClearAll. I still need to check whether the C4 line feed and comment combos are wired somewhere else.

A few edge cases matter. ApplyModeFilter itself sets cboC5DelimitChar.SelectedIndex to 0, so UpdateExtraBoxVisibility will now run in a chain from it. Index 0 is not the custom index 5, so the chain takes the non-custom branch, which looks harmless. SelectedIndexChanged also fires on any programmatic SelectedIndex assignment during form setup, so these subs may now run before Load finishes. Their bodies touch controls, and ApplyModeFilter also adds files again from the dgvC5Folders folders; the controls should exist by then. One CheckedChanged handler on optC5ShowReportDirectly is enough, because switching to the sibling option unchecks this one and raises the event. The biggest risk is double wiring. If the designer or a Load routine already calls AddHandler for any of these, the handler will run twice and, for example, open a dialog twice. I need to search for that before relying on Handles.

No other code has to change for this wiring. The surrounding partial files are filling in the C3, C4 and E2 panels separately.

A test should click each C5 and F1 button once and confirm its action happens exactly once. On the C5 panel it should check that delimiter index 5 and line feed index 4 show and clear their custom boxes. Comment chars index 0 should hide its box and index 4 should show it. Toggling the direct-report option should flip the enabled state of the report path label, text box and buttons. On C4, delimiter index 5 should show txtC4CustomDelimitChar.